The CFDI entity classes (the cfdv3_2 and cfdv3_3 Comprobante models and the payment complement's CLS_DoctoRelacionado) now live under Facturak.EntityObjects instead of Guardata.Core.EntityObjects. This business-layer file still refers to them by their old Guardata.Core names, so it no longer builds against the relocated entities. That blocks the import flow that reads 3.2 and 3.3 invoices and their payment documents. Please point these references at the Facturak entity namespace so the file compiles again. Invoice and payment processing must behave exactly as before.

Today this file reaches the CFDI models in two styles. In the block that fills blank FormaDePago and LugarExpedicion values, it uses unqualified cfdv3_2.Comprobante and cfdv3_3.Comprobante and calls their Deserialize on ComprobanteInfo.CFDXML. In the taxes section, it uses fully rooted Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects names with LoadFromFile on row("FullFileName"). The payment code builds a List(Of Guardata.Core.EntityObjects.Complementos.CLS_DoctoRelacionado). Once those entity types sit under Facturak.EntityObjects, every one of these references fails to resolve.

The sibling files show the same relocation: the traslados helpers, the importer that loads 3.2 and 3.3 comprobantes, and the data layer all switch to Facturak. Not every type lands in the same place, though. CLS_ComprobanteInfo and CLS_SerieInfo go directly under Facturak, and CLS_GeneralConfigInfo goes under Facturak.Entity. So I can't apply a blanket substitution. In this file I only need the cfdv3_2 and cfdv3_3 Comprobante types and Complementos.CLS_DoctoRelacionado, and all of those sit under Facturak.EntityObjects.

One alternative is an Imports at the top so the short cfdv3_2 and cfdv3_3 names keep working. I'd rather qualify each site with Facturak.EntityObjects. Leftover Guardata.Core imports elsewhere in the project could make short names ambiguous, and explicit names make the target obvious. I'll keep each site's existing form. The Global-rooted declarations stay Global-rooted and just swap Guardata.Core for Facturak. The relative ones become Facturak.EntityObjects.*, which probably resolves through the enclosing LORVAVEX.MINETRA.Satelites namespace, as the importer file also relies on. The business class CLS_RecepcionPagosBAL stays under Guardata.Core.BusinessLayer.Complementos; only the entity moved.

Behaviour must not shift. The Select Case on ComprobanteInfo.Version still only handles "3.2" and "3.3". The later If still treats every version other than "3.3" as 3.2 and loads it with the 3.2 model. The new types must keep the same members this code reads: formaDePago on 3.2, FormaPago on 3.3, LugarExpedicion, Impuestos.Traslados with Count, and the shared Deserialize and LoadFromFile entry points. I still need to confirm that those signatures and member names carried over unchanged in the Facturak classes.

I also still need to check where ListClsPagosDocR flows. Whatever receives it, probably in CLS_ComplementosPagosBAL or CLS_RecepcionPagosBAL, must now expect the Facturak CLS_DoctoRelacionado, or the generic list types will mismatch. Likewise, CLS_IoXMLBAL.ImpuestosTrasladosComprobante already loads the Facturak models in its own helpers, so passing "3.3" or "3.2" there stays consistent.

A test should first pin down that the project builds with no remaining Guardata.Core.EntityObjects reference in this file. Beyond that, I'd feed one 3.2 and one 3.3 XML through the path where FormaDePago and LugarExpedicion start blank, and check they get filled from the deserialized comprobante. It should also check that a comprobante with traslados produces the same CLS_gTrasladosInfo list as before. One more test case with a payment complement should confirm the DoctoRelacionado list is populated and the import still reports success.